Tidy up a few rough spots in this window's code-behind without changing behavior. The popup setup casts `ModalDialogParent` for the common-title popup but not for the error popup. A short-lived order sequence variable is named `s`. The amount-first billing navigation copies two fields into locals that are never used. The code should read consistently, with no dead or cryptic locals.

Right now the constructor builds `Popup_CommonTitle` with `(System.Windows.UIElement)ModalDialogParent`, while the line after it passes `ModalDialogParent` straight to `Popup_Error`. That suggests the cast is redundant. I still need to check that `ModalDialogParent`'s declared type is assignable to the `Popup_CommonTitle` constructor parameter, and that no overload would be picked differently once the cast is gone. If it compiles and binds the same way, I drop the cast so the two lines match.

In the dispatcher callback, `s` holds `Browser2.currentOrderSeq` before that field is cleared. It is then passed to `Browser.ReloadOrder`. Renaming it to `orderSeq` makes the capture-before-clear intent readable, and the ordering stays exactly the same. In the amount-first (`금액우선거래`) path, `price` and `installTemp` copy `TempPrice` and `installmentTemp` but are never read. Navigation uses only `mq`, so I delete both locals. I could instead thread them into `BillingPage`, but that would change behavior and is out of scope. Nothing here should change runtime results, so a build plus a quick smoke test of order reload and amount-first billing should be enough.